The migration manager's model has no way to represent battery, Bluetooth or chipset entries, so it cannot carry that data through a migration. It should gain simple named records for each of these three, built the same way as the existing ones, so that other parts of the project can create, name and copy them.

The namespace MigMgr already has classes that implement ICloneable, with a `#region ICloneable 成員` block whose Clone returns MemberwiseClone. Battery, Bluetooth and chipset have no such class yet. Each of them probably needs nothing more than a name, so I am writing BATTERYV1, BLUETOOTHV1 and CHIPSETV1. Each gets a private `_name` field, a lowercase `name` property, a default constructor and a constructor that takes the name. Using the same shape and naming as the existing classes keeps serialization and any reflection-based handling consistent. I still need to check how the other classes are consumed before relying on that.

I am not adding a shared base class. The existing classes don't appear to use one, and a shallow MemberwiseClone is fine because the only field is an immutable string. The callers that build or copy these objects probably live in other files and need to be wired up there. A test should check that Clone returns a distinct instance with an equal name, and that both constructors set `name` as expected, including leaving it null by default.